When a ship sinks, destroyers and large warships do not get the oil slick that fits their size. The slick is picked by comparing the ship's class field to type codes like "DD" or "BB", so those branches apparently never match. Sinking ships should leave the slick that matches their hull type.

Right now the sinking code picks the oil slick prefab in three steps. Submarines and scuttled ships get oilSlicks[0]. Otherwise it compares shipData.shipclass against "DD" and "DC" to choose oilSlicks[1], and against "BB", "BC", "CV", "CA" and "CL" to choose oilSlicks[3]. Any ship that falls through keeps whatever oillet already held. shipclass probably holds the class name rather than the hull-type code, which would explain why these tests never hit. The field that carries the two-letter code is shipDesignation, so I am switching the comparisons to it. I am not adding new mappings, and the submarine/scuttled branch and the pooled spawn position stay as they are.

It is worth checking other places that still compare shipclass against type codes. The effect tests now take oilSlicks[2] directly and no longer search the database for a prefab by component, so they don't pin this logic down. A good test would sink a "DD" and a "BB" with no scuttling and assert that the spawned slick comes from oilSlicks[1] and oilSlicks[3] respectively.